The cinema panel hides every chapter film whose chapter isn't unlocked yet, so after finishing chapter 1 only Video1 shows. The cinema should list all its films whatever the saved progress. The main menu's test-only "FinishChapter1" row should go too.

Right now `CinemaPanel` holds a `videoSlots` array, one object per chapter film. Its show routine moves the panel into place and then, for each slot, calls `SetActive` with `Data.GameProgressArray[i + 1]`. Any film past the player's progress stays hidden. The menu builder fills that array from the three "Video" rows it creates. I don't want the gating, so I'll drop the field and the loop entirely. Keeping the array and forcing every slot active would leave a field that nothing needs. The panel then keeps only its positioning logic, and the Video rows stay as ordinary children of the cinema panel. That means `LevelsMenu` still creates them in a plain loop but no longer hands them to the panel.

While I'm in the menu builder I'll also remove the "FinishChapter1" button. Tests will instead reach the end of chapter 1 the real way: start a new game, go through the cinema door, and click the Calendar. The menu tests need a shared step sequence for that. The cinema test, renamed `CinemaListsItsFilmsAndPlaysOne`, should pin down that Video3 is listed after only chapter 1 is done, and that Video1 still plays and returns to the panel. The rating test probably needs a short wait after the Calendar click, and I should check that.